The Norm-Erkenner reads each connection of a pipe-network object through that connection's element in the object's attribute container. Right now that element carries only a position and no attributes. The checks therefore can't tell a connection's position apart as that of a unique item, and they don't know which trade (Gewerk) the object belongs to. Connection elements should carry both, so the checks can group and report them by trade.

Today the Element property of the connection lazily creates an EntityElement over VerbindungsPunkt and stops there, so its attribute set stays empty. The validation rules that walk RohrnetzAttributeContainer.Connections get positions but no identity or trade information. The trade isn't stored on the connection itself. It belongs to the logical layer of the parent object, so I have to derive it from ParentEntity.LayerID through LogicalLayers.Instance.TryGetLogicalLayerByCadLayerId. I'll keep the lazy creation, because building the element once avoids repeating the layer lookup on every access, and a plain null-coalescing one-liner can't express the extra setup. At creation I add an UnikatPositionAttribute for VerbindungsPunkt. I add a GewerkIdAttribute only when the lookup finds a layer and that layer has a GewerkId. Objects on unmapped CAD layers, or on layers with no trade, just get no trade attribute. That is better than throwing or inventing a default. One caveat: because the element is cached, a later layer change won't be reflected. That is probably acceptable for now, but it's worth remembering.

Related pieces have to line up with this. Synthesized pipe-end connections for pipes without connections, the smart-pipe command taking the active trade's layer, and Cadobjects reading the active drawing should all feed it. A studio test should draw a pipe on a trade layer and assert its connection elements carry the unique-position attribute and the layer's trade id.